The object tree's context menu does not follow the selection. Selecting a node does not make its object the one whose functions the menu offers. A right-click on a node also leaves the old selection in place, so the menu acts on the wrong object. Right-clicking a node should select it, and the menu should offer that object's functions.

Today AfterSelect only calls OnChanged, so the control's context never learns which object is selected. The tree's menu probably draws its functions from Context, so it has nothing current to work from. A WinForms TreeView also does not move the selection on a right-click. The user right-clicks one node and gets the menu for whatever was selected before. I route AfterSelect through a new SelectionChanged handler. It calls Context.Set with Selected, cast to object, when there is a selection and Context.Clear when there is none, then raises OnChanged as before. I still need to check that the object overload of Set is the one meant here. I also handle NodeMouseClick so that a right button sets SelectedNode to the clicked node. Any other button leaves SelectedNode as it is.

Doing this in AfterSelect rather than only in the click handler keeps the context right for keyboard selection and for code that sets the selection. Reassigning the same node should not fire AfterSelect again, but that is worth confirming. A test should pin down three things: right-clicking a node selects it, the context holds that node's object, and clearing the selection clears the context.